Several local names in the article form and the payment-posting code are misleading. A variable called opisDokumenta actually holds the incoming document number, comboFirma holds the partner id read from the database rather than anything from a combo box, and b_ivoda, d_izvoda and b_anka are hard to read, one with a typo. There is also some leftover clutter: a reader declared as null and then assigned, and a reader variable that is never used. I want this code tidied so it reads clearly, with no change to what the forms do or what gets written to the database.

When a payment is posted, the code reads the selected record into a reader, takes brojUlDokumenta and idPP from it, and takes the amount, posting date, statement number, statement date (first ten characters) and bank from the form controls. It closes the reader and then inserts a row whose parameters are built from those locals. The names don't match the values. opisDokumenta holds the raw document number, and that same number is then used both inside the description text and as @brDokVeze. comboFirma holds idPP from the reader, not a combo selection. b_ivoda, d_izvoda and b_anka look like the control names split apart, and the first one is misspelled. Anyone reading the insert has to trace each local back to work out what it holds.

I'll rename them to brojDokumenta, idPP, brojIzvoda, datumIzvoda and nazivBanke, so each name says what the value is. The SQL parameter names (@opisDokumenta, @idPP, @broj_izvoda, @datum_izvoda, @banka) stay as they are, because they match the column-side placeholders in the insert text. Only the C# locals change. I'm leaving iznos_uplate and datum_knjizenja alone: they already describe their values, and renaming them too would only make the change noisier. The description string keeps its exact prefix, "Uplata po prijemnom dokumentu broj ", with the document number appended.

In the article lookup, the reader is declared as null and assigned on the next line. I'll fold that into a single declaration with initialisation. Nothing reads it in between, so this is purely cosmetic. In the article insert, the result of ExecuteReader goes into a local named reader that is never used afterwards, so I'll drop the variable and keep the call itself. That leaves execution exactly as it was. Whether that insert should use a non-query call and release its reader is a separate question worth a look, and I'm not changing it here. These are all local renames inside their methods, so no other code should be affected. I'll still check that nothing else in the file declares a local called idPP or brojDokumenta in the same scope, which would cause a clash.

The risky part of a rename is swapping two values by mistake, especially since opisDokumenta and brojDokumenta sound alike and the old names were misleading. I'll map each new name carefully to the reader column or control it came from, and I'll check that every use in the insert points to the right one. The Substring(0, 10) on the statement date stays as is. It still assumes the control's text has at least ten characters.

A test should post a payment against a known document and check the inserted row. idPP should come from the source record, and the description should be the fixed prefix followed by brojUlDokumenta. brDokVeze should equal that number. The statement number, the statement date (first ten characters) and the bank name should come from their fields. Saving an article and loading it back by id should behave as before.